The Equals overrides across the Ebx classes each give the cast comparand a different local name: obj2, member, value, offset, ebx, i, objA. This makes them harder to read and review side by side. UIIndividualStatInfo and its siblings should use one consistent, descriptive name, and comparison behaviour must not change.

In UIIndividualStatInfo.Equals the argument is cast and held in a local called obj2. It then compares StatName through object.Equals, StatIcon by ==, MaxValue and MultiplicationFactor by ==, and finally InvertPositive. The name obj2 says nothing about what the value is. Other classes use member, value, offset or i for the same role, which is confusing. In WheelConfig, value could even be misread as a field. Renaming the local to other in every Equals override makes the "this versus other" comparison read plainly and matches common C# practice.

This is a pure rename. The condition order, the short-circuit structure and the existing comments stay as they are, so results are unchanged. That includes PerkCategory, which still compares Perks by list reference. The same rename has to go into every sibling override, including the ones that use as-casts or var. Existing equality tests should pass unchanged; no new test is needed beyond confirming the build still succeeds.